In the loading overlay coroutine, the text label for the "Loading" child is held in a variable called `label2`. The name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name so the code is easier to maintain. Behavior must stay the same.

The coroutine brings the loading overlay to the front and finds its "Spinner" and "Loading" children. For about .85 seconds of unscaled time it rotates the spinner and cycles the label text between one and three dots after "LOADING", then hides the overlay. The TMP_Text it fetches is called `label2`. The number suggests a second label that doesn't exist nearby, so a reader has to trace the lookup to learn this is the loading text. I'll rename it to `loadingLabel`, which matches the child name "Loading" and sits well beside `spinnerTransform`.

This is a rename only. The lookup, the timing, the rotation and the dot formula stay exactly the same, and only the declaration and its one use in the loop change. Sibling files are getting similar readability cleanups, such as folding temporary variables inline. They don't affect this coroutine. No test is needed beyond confirming that it compiles and the overlay still animates.